The massive-signing flow and the certificate revocation checks no longer line up with the rest of the application. Different signing screens refer to the OCSP result states by different names, and the bulk-signature confirmation is read against a generic message-box result instead of the dialog's own answer. The code does not hold together, and a user's "Sí" in the confirmation window may not be read correctly. I want one shared set of OCSP states and confirmation answers used everywhere. Bulk signing should go ahead only when the user ticks the conditions box and then accepts. Revoked certificates must still be rejected, and an undecided OCSP answer must still fall back to the CRL.

Right now this view model sets up the OCSP status as CertUtil.OcspStatus.NOT_DECIDED and checks it against CERTIFICATE_REVOKED and CERTIFICATE_GOOD. The other signing paths use Unknown/Revoked/Good or unknown/revoked/ok for the same thing. These names cannot all match one enum, so I am settling on a single Spanish set: Desconocido, Revocado, Correcto. I am renaming the references in every caller rather than adding aliases, because aliases would keep three vocabularies alive. The logic stays the same. The status starts as undecided and obtenerRespuesta fills it in through ref. Revocado sets the FirmaCRLServer message and stops. Anything other than Correcto goes on to utilCrl.IsCertificatesInCrl.

The confirmation check is the real bug. MensajeConfirmFirmaMasiva.confirmRpta2 is a ConfirmRpta2 answer, but here it is compared with MessageBoxResult.None and treated as acceptance. I am comparing it with ConfirmRpta2.si instead. The shared enums put cancelar first, so a window closed without a choice defaults to cancel. In the dialog, btnSi_Click sets si before checking the conditions checkbox. That means a refused "Sí" followed by another way of closing could still count as acceptance. The assignment has to move after the checkbox check, which happens in the dialog itself. I also want to drop the imports for AppFirmaCYLARIA.Exceptions and View.Desarrollo here. They look unused now, but I still need to check that nothing in this file depends on them.

Other work goes with this. The hash algorithm name changes to SHA256, and TimestampSettings now uses CertUtil.HashAlgorithm, so any remaining callers need a look. A test should cover the dialog outcomes: Sí with the box ticked gives si, Sí without it followed by closing gives cancelar, and closing straight away gives cancelar. For OCSP, Revocado should reject the certificate, Correcto should skip the CRL, and Desconocido should query it.